The Droid UI project has accumulated many using directives that no longer bind to anything. In at least this MatchProgram file, an unqualified `Orientation` can also resolve to the wrong type. The imports should be cleaned up across the affected files so each file says only what it uses and type names resolve to the intended definition.

This file in the MatchProgram namespace imports TALTENEX.Fodbold.Droid.AppUI.Video, which it probably no longer needs. Alongside it, several AlreTor.BLL namespaces are in scope, and so, probably, are Android namespaces. Once unused imports are pruned, a bare `Orientation` can become ambiguous or bind to the wrong type. Here the code means the cross-platform one, so I'll pin it with an alias to AlreTor.BLL.Orientation. In the Match and SelectableList files the same cleanup calls for an alias to Android.Widget.Orientation instead. Each file gets the alias that matches what it actually means. A project-wide global alias would be wrong for that reason.

Other files lose dead imports such as duplicated Google.Android.Material.TextField lines. A few directives turn into `using static` where members are used unqualified; that conversion still needs checking so it doesn't shadow anything. There is no runtime behaviour to test. The real check is that the Droid project builds cleanly with no ambiguous-reference errors, and that Orientation-dependent layouts still orient correctly.